The helper that copies a UTF-8 encoded string into unmanaged memory keeps its byte array in a local variable with a misspelled, unclear name. Rename that local to something readable so the helper is easier to follow, without changing its behaviour.

The helper encodes pszObjectList as UTF-8 and stores the result in a local called valueNUmByte. It sets size to the array's length, allocates that many bytes with Marshal.AllocHGlobal into ppszObjectList, and copies the array in with Marshal.Copy. The comment above it notes that no terminating zero byte is added, and that the caller frees the block with Marshal.FreeHGlobal. The local's name is odd, with a stray capital and "NUm" suggesting a number when it holds the encoded string. That is the only problem. I am renaming it to valueBytes.

This is a rename of a local only. The allocation size, the copy length, the missing terminator and the ownership contract stay exactly as they are. I am not adding a null terminator here because native callers rely on size, and changing that would be a behaviour change, not a cleanup. Because the name is local, nothing outside the method has to change. Existing tests should still pass as they are. At most, a test could confirm that size equals the UTF-8 byte count and that the copied bytes match the encoded input.